The gem slot display on equipment reads slot state through a `SlotState` type with `SLOT_EMBEDDED` and `SLOT_EMBEDDABLE` members, and that type does not resolve, so the project fails to build. The slot icons need to keep working: filled slots show their gem, and open but empty slots show the empty gem sprite.

The loop over `m_Gems` compares `e.slots[j].state` against two values. The embedded case turns the gem on, sets its sprite from `Game.itemmgr.GetItemData(e.slots[j].cfgindex)` and colours it white. The embeddable case shows `EquipmentManager.GetCommonGem(-1)`. The `SlotState` name those comparisons use cannot be found. `Equipment` now declares a nested `SlotState`, where 0 is locked but can be opened, 1 is open and empty, and 2 holds a gem. So I map "embedded" to `E_SLOT_STATE_EMBED` (2) and "embeddable" to `E_SLOT_STATE_EMPTY` (1), and qualify both as `Equipment.SlotState`.

I use that nested enum rather than a new top-level `SlotState` in the new defines file, so the state meanings stay next to the type that owns `slots`. I don't touch state 0. Whatever the code after these checks does with locked slots still needs a look, but the mapping of 1 and 2 must not shift. A test should set slot states of 0, 1 and 2 and check three things: the gem sprite appears for 2, the common empty gem appears for 1, and 0 does not fall into either branch.